The comments in the variable properties form speak of "Body" content, but the code checks for the Function content type, and the ProductName comment says "unforced" where a non-matching name actually clears the POU I/O flag. The comments should match what the code does, so future readers are not misled.

The form treats POU content and Function content differently. When the content type is POU, the POU I/O checkbox and the order button are hidden. The later override is gated on ContentTypeEnum.Function, and it compares variableSelector1.VariableName to the diagram's ProductName. Both comments call this case "Body", which does not match the enum value being tested. A reader could go looking for a Body content type or think a branch is missing. The second comment also says a name that does not match is "unforced", but that branch clears the POU I/O state rather than just leaving it alone.

Since only the comments are wrong, I am only rewording them. Both should say "Function", and the override comment should say that any other name clears the flag. The conditions and assignments stay the same. Changing comments changes no behaviour, so no test is needed. Other comments or docs elsewhere probably still say "Body" and could use a look.